When a tracked march leaves a resource node, the node's owner and allegiance are always cleared. This happens even if another tracked march is still waiting at that node. The map then shows the node as unowned when it is not. The node should pass to the remaining march's owner and allegiance instead.

Right now this method ends by setting targetResource.Owner and targetResource.AllegianceId to Guid.Empty once it gets past the earlier return. The existing comment admits this happens even when another tracked march waits at the same node. That is the bug. Ownership should follow whichever march is still present. We already have the data: knownMarchesOwningResourceNodes maps march IDs to resource instance IDs. I can scan it for an entry whose value equals targetResourceInstanceID. Then I look that march up in MarchMapObjectCache, which I resolve from the current service provider. If I find it, I assign otherMarch.MarchData.ownerId and GetAllegianceLeader(otherMarch), and I return early. I pick the first match. If several marches wait at the node, the winner depends on dictionary iteration order. That is probably acceptable, but it is worth a look.

I still need to confirm that the departing march's entry has already been removed from knownMarchesOwningResourceNodes before this loop runs. If it hasn't, the loop could reassign the node to the march that is leaving. A march whose ID matches but is missing from the cache is skipped. The reset to Guid.Empty stays as the fallback. Tests should cover three cases: the handoff to the remaining march, including its allegiance leader; the reset when no other march is tracked; and the skip when the other march is not in the cache.